Several tests in the Scrabble test class begin with the same hand-written first turn: "cat" placed across row 7 at columns 7 to 9, followed by ending the turn. Each copy repeats the tile placements and scores, and one copy plays only "ca", so the shared starting position drifts between tests. I want one common opening board that these tests build on, so the starting position is described in one place, stays consistent, and the test bodies focus on what they actually check. Test behaviour and assertions should otherwise stay the same.

Right now `GameWithAWordToTheLastRow` and the test that checks "toasters" both call `NewGame`, place c (score 3) at row 7 column 7, a at column 8 and t at column 9, each with score 1, then call `EndTurn`. `LaterWordMustTouchAnEarlierTile` does nearly the same but stops after "ca". The doc comment on `GameWithAWordToTheLastRow` also describes that first turn. The duplication is the whole problem: if the opening needs adjusting, several copies have to be kept in step, and they already differ.

I'll pull the opening into one internal static helper next to `NewGame`, `Place` and `EndTurn`, returning the game after turn 1, with a summary saying what it played. Each of the three call sites then starts from it. For `GameWithAWordToTheLastRow` the summary can shrink to describing turn 2 only, since turn 1 is documented on the helper. I considered giving the helper a parameter for how many letters of "cat" to place so the touching test could keep "ca", but that adds a knob for no reason. The touching test places o and x at row 2, columns 2 and 3, far from column 9, so an extra t on row 7 cannot make that later word adjacent to anything. The test's point, that a detached word is rejected, still holds with the full "cat".

No production code changes. I'm not adding new tests. The existing assertions, such as "toasters" reading as one word scoring 8 and the other checks on the longer row-7 word, are what confirm the helper builds the same board the inline code did. The one test whose setup actually changes is the touching test, so I'll make sure it still fails the placement for the same reason.